ProducerConsumerQueue built with a capacity of N can't actually hold N items. Once the producer writes N items without a dequeue, the consumer sees an empty queue and the items are lost. A queue created for N items should hold N items before that happens.

Right now the constructor sizes the ring buffer to exactly maxItems. Enqueue writes at writePos and advances it with a wrap to 0 at maxItems, with no space check. With N slots, N writes without a dequeue bring writePos back around to readPos. Dequeue probably treats writePos equal to readPos as empty, so a completely full buffer looks identical to an empty one. The usable capacity is really N minus one, and the Nth write silently wipes out the whole queue's contents. The fix I prefer is the classic spare-slot ring buffer: store maxItems + 1 and allocate items with that length. The caller's number then means the number of items held, and the wrap test in Enqueue keeps working as written. A separate count would also work, but it adds shared state between producer and consumer that would need its own synchronization. The spare slot keeps the single-writer and single-reader Volatile pattern intact.

The comment in Enqueue about overflow needs rewording, since the limit is now "more writes than the queue holds" and no longer exactly maxItems. Anything else that reads maxItems as the caller's capacity, such as a capacity property or the Dequeue wrap, probably needs a look so the +1 doesn't leak out. A test should enqueue exactly N items into a queue of capacity N and dequeue all N in order. A second case should wrap the buffer several times. Overflow past N is still unguarded.